The overlay window in FrameTuning.Views does not disappear when ForceHide is called after it was brought up by ShowWithoutActivation. It stays on screen even though the app treats it as hidden, so it lingers over the game. It needs to actually vanish, and the style bits set for non-activating display should still be in place the next time it is shown.

Separately, the profile status area shows stale labels. The built-in profile text, the modified/unmodified text and the check colour do not always match the current state. Each state should show its own label and colour.

ForceHide currently calls only the WPF Hide. ShowWithoutActivation shows the HWND through Win32 with SW_SHOWNOACTIVATE, so WPF never registers the window as visible. When Hide runs, WPF thinks the window is already hidden and does nothing, and the native window stays up. Reimplementing the show through WPF's own Show would bring back activation, which is the thing the non-activating path exists to avoid. So I keep this.Hide() for WPF's own bookkeeping and then also call ShowWindow with SW_HIDE on the handle from WindowInteropHelper. That needs a SW_HIDE constant (0) next to SW_SHOWNOACTIVATE. I am not touching the extended style bits, WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW, so they carry over to the next show. The comment should explain why both calls are there. If ForceHide runs before a handle exists, the helper probably returns a zero handle and ShowWindow just fails quietly. That is worth a look, but it is harmless.

In the status update, the code sets each branch's colours but never sets the matching text. So BuiltinProfileText and UserModifiedText keep whatever was there before, and the check icon's foreground is never set. I set the text in each branch: "NVIDIA 内置" for the built-in case, and "已修改" or "未修改" for the modified states. I also give UserModifiedIcon the same orange (255, 152, 0) as the border and text. The non-built-in branch is not visible to me here, so I should check that it sets its own text.

A test should check that after ShowWithoutActivation followed by ForceHide, IsWindowVisible on the handle returns false. It should also check that switching the modified state back and forth leaves the label text and colours matching the current state.